After the dashboard fails to load once, going back to it when the bank answers again still shows no sections, so "Dernières opérations" and the contracts stay missing. A later successful load should show the dashboard's sections again.

The test covers a dashboard that could not load. It checks that the loader is hidden (IsBusy is false) and that tapping Menu still opens ConnectedMenu. In the view model, the branch taken when DashboardContracts has entries sets the page tagging and builds the cards. As far as I can see, it never makes the contracts section visible again, while a failed load probably hides that section. So once a load fails, every later load with contracts probably leaves the section hidden. I want to set IsContractsSectionVisible back to true inside that contracts branch, so a successful load shows it again whatever happened before. I also want to extend the comment so the reason for the reset is clear.

The no-contracts path shows the partner or no-product layout, and I leave it as it is. I extend the existing test instead of adding a new one, because the failing state it already sets up is the precondition I need. After the menu check, tapping "Accueil" should bring the dashboard back with "Dernières opérations" in the output. That only holds if the bank answers by then, and the setup earlier in the test still needs a look to confirm it. I rename the test to describe the recovery as well.